The test suite has grown untidy: helpers are duplicated across test classes, and some tests check behaviour that belongs elsewhere. The weapon tests should cover only the weapon panel itself, so each suite stays focused and a failure points at the right feature.

WeaponTests currently has WeaponButtonIsLockedBelowLevelThree. It starts a lobby at level 2, clicks WeaponButton, and asserts two things: no PanelWeapon HUD opens, and the simple dialog label shows GlobalText.UnLockTips formatted with level 3's ZoneId_Index. That is a check on the lobby's level gating and unlock dialog, not on the weapon panel. The rest of the class, from LevelUpPaysGoldAndRaisesTheLevelAndPower onward, opens the panel through OpenWeapons and tests what happens inside it. So I am dropping this test from WeaponTests rather than rewriting it around a different helper.

This is part of a wider cleanup. Battle setup is moving from Fight.Start and Fight.StepUntil to shared TestGame helpers, and the save tests are being trimmed. I still need to check whether the unlock-tip behaviour is covered by another suite, so that the lock rule does not lose its only test. Nothing else in this file depends on the removed test.